The animation property handlers take parameters called `obj`. That name says nothing about what the value is: the toggle's on/off state in one handler, the speed field's raw text in the other. Readers have to trace the event wiring to understand them. Rename the parameters after what they hold, to match the clearer naming being applied across the property views, with no change in behaviour.

`OnToggleChanged(bool obj)` writes `obj` into both `PropertyTable.AnimationEnabled` and `AnimationRandomStart`. `OnSpeedChanged(string obj)` runs `obj` through `float.TryParse` with invariant culture and divides the result by 100. The generic name hides the difference between a boolean state and user-typed text, and the divide-by-100 logic is easier to follow when the input is plainly the field's text. I'm choosing `isOn` for the toggle, because it reads as a condition. I'm choosing `text` for the speed, which matches the rename in the horizontal-movement speed handler so the views stay consistent.

This is purely a local parameter rename. The handlers are subscribed by method group, so the event signatures are unaffected and no call sites change. The `Inited` guard, the parse flags, the ignore-on-unparseable behaviour and the `Changed` invocation all stay exactly as they are. No new test is needed. At most, existing behaviour is worth confirming: toggling sets both flags together, "75" stores 0.75, and text like "-" leaves the speed untouched.